Lua scripts cannot use LocalPlayerDatabase at all right now. The generated XLua wrap class already holds a static entry point for each of its calls, but nothing puts them on the Lua side. So `CS.LocalPlayerDatabase.TouristLogin(...)`, `RefreshSettings(...)`, `ChangeMailStatus(...)` and the rest never reach C#. Lua should be able to call every static LocalPlayerDatabase function by its C# name, with Lua callbacks and enum arguments passed through. Calling the class itself should fail with a clear error. This matters because gameplay and UI scripts drive login, store, mail and activity requests from Lua.

The wrap partial class for LocalPlayerDatabase already has the per-method static bridges, named in the `_m_<Name>_xlua_st_` pattern. The file comment says native Lua calls these through a function pointer, and that AOT builds such as IL2CPP need the reverse-callback attribute to produce them. What the class lacks is the step that binds them to names in the Lua class table. A script that indexes `CS.LocalPlayerDatabase` therefore finds none of the functions. The bridges exist but nothing links them to Lua.

I'll add a static `__Register(IntPtr L)` in the usual XLua generated shape. It looks up the `ObjectTranslator` for the state through `ObjectTranslatorPool.Instance.Find(L)`. It opens the class with `Utils.BeginClassRegister`, passing `typeof(LocalPlayerDatabase)` and `__CreateInstance` as the call handler. It registers each bridge under `Utils.CLS_IDX` with `Utils.RegisterFunc`, then closes with `Utils.EndClassRegister`. Test setup can then hand the method straight to `new LuaEnv(LocalPlayerDatabaseWrap.__Register)`. I prefer this to leaning on XLua's reflection fallback. The generated bridges are what the file was written around, and on AOT targets the function-pointer route is the one the file comment calls out as needing support.

The count I pass to `BeginClassRegister` must agree with the entries I register. I register 52 functions, from `Clear` through `ShootDiamond`, and pass 52. Each Lua name has to be exactly the C# method name, because scripts call them that way: `TouristLogin`, `RefreshSettings`, `ChangeMailStatus`, `IsMyWeekCardVip` and so on. Some names look odd, such as `PlayLuckToy` next to `RefreshLuckyToyInfo`. I keep those as the C# side spells them and don't tidy them. I register only static functions here. Data members such as `PlayerInfo` or `MailParcel` are not part of this table.

Calling `CS.LocalPlayerDatabase(...)` goes to `__CreateInstance`. That handler probably raises "LocalPlayerDatabase does not have a constructor!", but I still need to check its body. Argument checking stays in each bridge. A wrong type, a wrong argument count, or a string where an enum is expected should end in "invalid arguments to LocalPlayerDatabase.<Name>!" rather than reaching C#. Passing `1` for `ChangeMailStatus`'s status has to map onto the enum value, which is `MailStatus.Deleted` according to the test comment. Lua closures passed as success and failure callbacks must survive an asynchronous server round trip. The nested `TouristLogin` then `RefreshSettings` case exercises that.

Nothing else in this file has to move. The bridges and `__CreateInstance` are already there. I only have to make sure `__Register` is reachable wherever Lua environments are built. The test harness uses it directly, and game startup probably wires it through XLua's generated registration, which needs a look.

Tests should pin several things. A Lua `return` of `IsMyWeekCardVip()` and `IsMyMonthCardVip()` should give `true` and `false` when the stored `MyVipInfo` holds a future week-card expiry and a past month-card expiry. A Lua `TouristLogin` callback that calls `RefreshSettings` should fire `done`, leave `failed` nil, and return a `GameAsyncCallback` handle whose `IsSuccess` is true. `LoginInfo` and `Settings` should be filled, and `PendingCallbacks` should drain to zero. An enum passed as a number should delete mail 2 while mail 1 stays. Bad argument shapes and a call to the class itself should produce the exact error strings above.